In the settle-accounts checkout, the deposit check keeps its result in a variable called `flag`, which tells a reader nothing about what it means. Rename it so the code says what it tracks. Behaviour must not change. This makes the outstanding-amount branch easier to follow and review.

The check runs when the outstanding-amount label shows the "str_Outstandingamount" text and the surplus in `lbSurplus` is below `depositControl.DepositAmount`. It then scans `GetCheckOutPaymentList()` for a payment whose pmtype is 1, 3, 7 or 12 and whose price is at least the deposit amount. If one is found, the boolean is set true and the loop breaks. If none is, a reminder using "m_202111161111" is shown and the method returns. So the boolean answers whether some payment of those types covers the deposit, and `depositCovered` says exactly that.

This is a pure rename. The initial false, the `>=` comparison, the early break and the `!` test all stay as they are. I am not folding the loop into a LINQ `Any`, because that would change the shape of code I only mean to make readable. The sibling methods get the same treatment with their own descriptive names. Since nothing observable changes, an existing checkout test on the deposit path is enough. It should still show the reminder only when no qualifying payment reaches the deposit amount, and it should pass when one payment exactly equals that amount.